The Click handler for the about form's "Visit website" button is named VisitSitebutton_Click, which doesn't match the button it serves, VisitWebsitebutton. That makes the wiring confusing to follow and easy to break. The handler's name should match its control, and clicking should still open the site.

Right now the about form declares a button field VisitWebsitebutton with the text "Visit website", but its Click event is subscribed to a method called VisitSitebutton_Click. The method itself just calls WebUtil.VisitUri(AboutSiteUri). The mismatch probably came from renaming the control without renaming the handler. It is harmless at runtime but misleading, and the designer may generate a second handler with the expected name if someone double-clicks the button.

I'll rename the method to VisitWebsitebutton_Click and update the event subscription in the designer initialization to match, so both stay in sync and the form still compiles. Behavior is unchanged: the body still opens AboutSiteUri. I should search the project for any other references to VisitSitebutton_Click before renaming. Nothing new needs testing, but a quick check that clicking the button still opens the site would confirm the handler is still attached.